After an inventory action such as storing, dropping or deleting an item, the result message in the panel ("stored", "dropped", etc.) flashes and then gets covered by the reload's own pending note. The player never sees whether the action worked. The outcome message should stay visible after the inventory refreshes.

Today `Note` takes the first reply line as the result, or "failed" if there is none. It shows the matching localized message through `ThingPanel.Message`. An "armed" reply is shown as "inventory_busy". Only after that does it call `Reload()` for the outcomes that change the inventory: "stored", "dropped", "deleted" and "missing". `Reload` probably posts its own pending note to the panel. Because it runs second, that note replaces the outcome message the player was meant to read.

The simplest fix is to swap the order: call `Reload()` first for those four outcomes, then show the result message, so the result is the last thing written. I prefer this to making `Reload` stay quiet, since its pending note is still useful when no outcome follows. Outcomes that don't reload, such as "armed" or "failed", are unaffected. I'll update the comment to explain why the order matters. A test should check that after a "stored" reply the panel shows the stored message rather than the reload note.